In the code that runs after a scan finishes, the local that builds the sort expression is called `sortOrder`. That name reads like the `SortOrder` enum type rather than a plain string. It also suggests an ordering value, when the local is really raw text passed as the second argument to `FilesDb.Select`. Please give this local a plain, generic string name. The comments that mention it should use the new name too. Nothing about how rows are chosen, sorted or handed to the background worker should change. This is a readability fix only.

The method starts with an empty string and builds it up based on which mode option is checked. When `opt_b` is checked, it begins with one string-table entry and appends more for `chk_bfn`, `chk_bExt` and `chk_bdt`. In the next branch, `chk_sfn` sets the start value. Then `chk_sExt`, `chk_sfs` and `chk_sdt` each add a key. A separator goes before a key only when the string already has some length, so the first key gets no leading separator. `opt_music` and `opt_nonduplicates` each set the string to a single entry. The result goes to `FilesDb.Select("", ...)` as the sort argument, and the rows go to `BackgroundWorker2.RunWorkerAsync`.

The problem is only the name. `sortOrder` looks a lot like the `SortOrder` enum type, so a reader can assume it holds an enum or some structured ordering. It is just the text of a sort expression. A short, neutral name like `str` makes clear this is a plain string. It probably also fits how other temporary string locals are named in this file, though I'd want to check that before I rely on it. I'm choosing a rename over a bigger rewrite, such as a `StringBuilder` or a list of keys joined at the end. The `Conversions.ToString(Operators.AddObject(..., Operators.ConcatenateObject(Interaction.IIf(...))))` chains are awkward, but changing them would risk small changes in behaviour, and the task is strictly about the name.

The rename has to cover every place the local is used. That includes the `Length > 0` checks inside the `IIf` calls, because those decide whether a separator is added. If I miss one, it could refer to a stale or missing identifier and either fail to compile or silently change the separator logic. The name is only used inside this method, so nothing outside the method depends on it. The two comments that name the variable also need updating: the one about joining keys with separators, and the one before `FilesDb.Select`. While I'm updating the second comment, I'll say that the local "only sets the sort order" rather than "orders them", since the filter argument is empty and all rows are selected.

The edge cases stay exactly as they are. If no mode option is checked, the local stays `string.Empty` and the rows come back unsorted. If the second branch runs with none of its checkboxes ticked, the string also stays empty. The `EnableActions` assignments in each branch stay the same. So does the time-label substring logic above, including its `LastIndexOf(':') + 3` trim.

Nothing else needs to change. The string-table lookups keep the same ids, and I won't try to read what they contain. They are simply passed along unchanged. The progress-bar logic after `RunWorkerAsync` is also unaffected.

A test for this should confirm that behaviour is unchanged, not just that it compiles. For each combination of the mode options and their checkboxes, the string passed to `FilesDb.Select` should be identical before and after the rename. The most important case is the second branch, where separators appear only between keys and never before the first one. Checking that the all-unchecked case still produces an empty sort string, and unsorted rows, would cover the remaining edge.